In the SMTP email plugin's send method, the MimeMessage that gets built and sent is held in a local called `_email`. The leading underscore is the convention this class uses for fields such as `_componentContext`, so anyone reading the method can take it for shared state rather than a value local to one call. In a method that also deals with request email strings, sender email and FromEmail config, the name is easy to misread. The local should get a clear, conventional name. Behaviour must stay exactly the same: same recipients, sender fallback, subject, body and result codes.

The send method builds a MimeKit MimeMessage in a local named `_email`. It fills To, Cc and Bcc by passing each entry of request.Receivers, request.Cc and request.Bcc to MailboxAddress.Parse. It sets From from request.SenderEmail, using the address as its own display name, and sets Subject. When the body is not blank it sets an HTML TextPart. Later, if From is still empty, it falls back to the configured FromEmail, with FromName or the part of FromEmail before the "@" as the display name. Then it connects, authenticates, sends with SendAsync and disconnects.

The trouble is only in the name. In this class the underscore prefix marks fields, as `_componentContext` shows, and a local that looks like a field suggests state that lives between calls. "email" is also overloaded here. The method already has `email` as the lambda parameter in the Receivers loop, plus SenderEmail and smtpFromEmail. A reader has to look twice to tell the message object apart from the address strings.

I'm renaming the local to `message`. It says what the object is, a MIME message, and it doesn't clash with the `email` lambda parameter or with any config variable. I considered `mimeMessage` or `mail`. `message` is short and unambiguous in a method whose only job is to send one. I'm not restructuring anything else in the method, such as merging the three recipient loops or moving the config reads. Those would change how the code reads, and they risk changing behaviour in a change meant to be a pure rename.

Every use of the local has to change together: the declaration, the To, Cc and Bcc adds, both From adds, Subject, Body, the From.Count check and the SendAsync argument. If I miss one, the build fails, so the compiler catches any leftover reference. The local is declared inside the method, so nothing outside it can refer to it and no other file needs to change. The inline comments about Parse throwing on bad addresses, the display-name fallback and the missing body part stay as they are, because the behaviour they describe doesn't change.

I need to watch for shadowing. The new name must not collide with anything else in scope. Nothing visible in the method uses `message`, but I should still check the enclosing scope, including any catch block that binds an exception, for a variable with that name. A clash there would be a compile error rather than a silent change, so the build would show it.

Since behaviour is meant to stay identical, existing tests of the send path should pass without edits. If there is coverage, it should pin down a few things. To, Cc and Bcc are filled from the request. A missing SenderEmail falls back to FromName, or to the part of FromEmail before the "@" when FromName is null. A blank body leaves no body part. A successful send returns EMAIL_SENT_SUCCESSFULLY. If that coverage doesn't exist yet, it probably needs an injectable SMTP client to be practical, and that is outside this rename.